The currency enums in the client use names that no longer match the currencies they stand for, and they do not agree with one another. In the cumulative-charge reward types, the "bond" member actually shows the Link icon and the "coin" member shows the Achievement icon. Similar mismatches exist in the draw, point-shop and expedition cost enums. Anyone reading a switch over these values has to remember the mapping. The enums are being renamed so each member says which currency it is. The cumulative-charge reward panel must keep working against the new names, with the same icons and taps as today.

`AccChargeObj` reads each reward slot by casting `accChargeGift.type[i]` to `AccChargeGift.GIFT_TYPE`. It then switches on five cases, and the four non-item cases each load a fixed icon from "ui_common01" when `num[i] > 0`. The names and icons disagree today. `GT_BOND` loads "LinkIcon" and `GT_COIN` loads "AchievementIcon". Only `GT_POINT` and `GT_MONEY` obviously match "PointIcon" and "MoneyIcon". The click handler has a second switch that only acts on the item case: it opens the item tip with `num[i]` as the id, and other types are ignored.

The enum is being renamed to ITEM, POINT, MONEY, LINK and ACHIEVEMENT, so both switches must follow. Otherwise this class stops compiling. I could keep the old `GT_` names as aliases on the enum, but that leaves two names per value and keeps the confusion the rename is meant to remove. A clean rename at each use is better. Nothing in the case bodies changes, only the labels, so each branch keeps its icon and its hide-slot fallback.

The real risk is the numeric values. The switch casts raw server or table data, so the renamed members must keep the same underlying numbers as before. If a member were reordered or renumbered, a LINK reward could quietly show the Achievement icon. I still need to check the enum definition for that. The same kind of rename is happening to other enums: `C2M_DrawEquipBuff.WayToDraw`, `_IAB_.Type` and `_ADVANTRUE_.CostType`. In those, an existing name like POINT comes to mean a different member than before. So any use I miss would still compile but point at the wrong value. I need to search the whole project for every old member name, not just rely on compile errors.

A test should set up a gift with one slot of each type and a positive `num`, and check that each slot gets the expected icon. It should also check that a zero `num` hides the slot. Finally, tapping an item slot should still open the item tip for that id, and tapping any other type should do nothing.